Icon glyphs across the app are hard-coded as raw Material Icons codepoints such as "\uE5C4", "\uE935" or "\uE834". Nobody can tell from reading the code which icon is meant, a typo in a codepoint fails silently, and the same values are copied into views, view models and infrastructure. Icons should be referenced by readable names that are defined in one place, and every screen must look exactly as it does now.

Right now this view builds the back button's FontImageSource with Glyph "\uE5C4" and passes raw codepoints to CreateMenuEntry for the reservation, Kontakt, Impressum and Datenschutz entries. The same pattern appears elsewhere: checkbox and radio states in view models and infrastructure, the open/closed status icon, the order-step progress icons, the info icons next to allergens, and the shopping-bag icon on the order button. The problem is readability and consistency. "\uE834" against "\uE835" means nothing at a glance, and duplicated literals can drift apart. I'll put named string constants for the Material Icons glyphs in a shared namespace, BelvoLix.MaterialDesign. Each file gets a using directive and refers to names like ArrowBack, CalendarToday, CheckBox and CheckCircle. A resource dictionary or XAML-only approach wouldn't help here, because these glyphs are set from C# and returned by view-model properties.

The key constraint is that nothing should change visually. Each name has to map to exactly the codepoint it replaces, even where the current pairing looks odd. For example, "\uE000" on Datenschutz is the error glyph, so I name it Error and leave the chosen icon alone. The FontFamily lookups and sizes stay as they are. A useful test asserts each constant's value against the literal it replaces, so a mistyped codepoint is caught. Every file that now uses the names must import the namespace, and I still need to check that files like the allergens view already do.